The in-patient list and the discharge-requested list on the front-desk dashboard build their date filter with a culture reference written as a partial namespace, Globalization.CultureInfo. That form depends on how the project resolves namespaces and does not reliably bind. Where it fails, the file will not compile, or the reference could bind to the wrong thing. I want both lists to build and to keep filtering exactly as they do now: the date sent as day/month/four-digit year, formatted with the invariant culture whatever the server's regional settings.

Two branches of the dashboard code call GetInPatientListFrontDesk with a SQL fragment that embeds _Date. The first branch keeps admissions whose truncated IPD_DATE is on or before _Date, with IPD_DISC and IPC_STATUS null. The "D" branch keeps rows with IPC_DICREQSTATUS = 'Y' that have a DISREQUESTDETL row whose truncated REQ_DATE equals _Date. Both call _Date.ToString("dd/MM/yyyy", Globalization.CultureInfo.InvariantCulture) and pair it with TO_DATE(..., 'dd/MM/yyyy'). The format and the invariant culture are correct. The weak point is the name.

In VB, Globalization.CultureInfo resolves only if something already imports System, for example a project-level import, so that the compiler can find Globalization under it. It can also break if another namespace or type named Globalization becomes visible from this class. That dependency on the surrounding imports is probably what makes the reference fragile here. Writing System.Globalization.CultureInfo.InvariantCulture removes the dependency. I could instead add Imports System.Globalization and shorten both calls to CultureInfo.InvariantCulture, the way the shared GenFunction helper does. That would touch the top of a partial class and could interact with other parts of it. Qualifying the two call sites is the smallest change, and it plainly means the same type. Global.System would be stricter still, but I see no reason to expect a competing System namespace, so I leave it at System.

Nothing about the output changes. The date string, the TO_DATE mask, the TRUNC comparisons and the rest of each fragment stay identical. The date still goes into the SQL as a formatted string. The fifth of March still becomes 05/03 followed by the year, and a thread culture with other separators or calendars still cannot alter it. I also still need to check the rest of this partial class, and the other parts of BL_AjaxRequest, for further Globalization. references without the System prefix, because they would fail the same way.

A test should confirm that the file compiles. For a fixed date such as 5 March of some year, the fragment passed to GetInPatientListFrontDesk should contain the day-first string in both the first branch and the "D" branch, even when the current thread culture is set to one that orders or separates dates differently.